When the user switches the memory view to DATA, the recorded memory area can stay on EEPROM or flash. This happens whenever the DATA branch leaves early, for example when the list is empty. The area should always become DATA once DATA is selected, so later actions address the right memory.

In the memory-switch handler, the DATA branch runs when rbDATA is checked and Flg_Memory is not 0. It shows chkDATA and chkALL, hides btnAggiorna and the start-address fields, and rebuilds ElencoDebug addresses as "DATA", Separatore and a padded index. Only after all that does it set Flg_Memory = 0. The comments say an empty list makes the branch leave early. On that path the assignment is never reached, so Flg_Memory still holds 1 or 2. The UI says DATA, but the stored area does not, and the next switch back to that area's button is probably skipped because its guard sees no change.

I'll make the assignment the first thing in the branch, with a short comment saying why. That is simpler than adding the assignment to every exit point, and nothing later in the branch appears to read Flg_Memory. The EEPROM and flash branches probably deserve the same check. A test should start from EEPROM with an empty debug list, select DATA, and assert that Flg_Memory is 0 and that selecting EEPROM again is handled.